When a balloon game is played as a PK (networked challenge) match, the player never reaches the PK result screen. The game ends on the ordinary transcript instead, so scores are never reported for the challenge. Combo-based time rewards also never apply. PK balloon games should end on the proper PK over panel and use the configured combo bonuses, the same way the mole game does.

Today the balloon panel's end-of-game branch checks only for ModeType.MATCH and calls CreateMatchOverPanel. Every other mode, NET included, falls through to the else path, which is probably the transcript used for ordinary play. So a PK challenge never opens PKChallengeOverPanel, and that panel's upload never happens. Separately, when a mode is set, bar.Init is given the balloon combo list, but comboToTimeConfig_ is never loaded. The combo-to-time bonus therefore has no configuration. I'll add a NET branch next to MATCH that calls CreatePKOverPanel. I'll also load comboToTimeConfig_ from ComboToTimeManager keyed by GameType.Ballute.ToString(). This mirrors what the mole panel gets.

Things to check: CreatePKOverPanel has to pick the create panel or the challenge panel correctly, which still needs a look. Also, the mole panel has several end paths while I only know of this one here, so any other balloon end path needs checking. A test should play a PK balloon game to its end and assert that the PK over panel appears, not the transcript.